When the traffic spawner looks for a spawn point near the player and the linked nav graph has no node there, or only an unwalkable one, spawning can fail or misbehave. In that case the spawner should skip the point quietly and keep running without errors.

GetTrafficPoint asks linkedGraph.GetNearest for the nearest node to the candidate point. It reads info.node.Walkable without a null check, so an empty result throws. When the node exists but is unwalkable, spawnNode keeps whatever value it had before, and the code still goes on to choose a random nearby node from it. Spawn then uses ValidateSpawnPoint alone to decide whether to spawn. The car could be created with no node to start from.

I add a null check on info.node before reading Walkable. After the graph lookup, if spawnNode is still null, I set both out nodes to null and return the point early. In Spawn, I check spawnNode != null before validating, so skipping is decided where the node is used and not by throwing. I keep the return value as a plain point to leave the signature alone. Whatever sits between the lookup and the early return still needs a look, to confirm spawnNode starts as null. A test should put the spawner where no walkable node is near, then assert that nothing spawns and Engine.Errors stays empty.